Several utility interpolation helpers and the null check are cluttered with explicit casts that do nothing: int-to-float casts where C# already promotes to float, and an object cast on a comparison. Callers elsewhere also wrap `MapValue` arguments and results in casts. This noise makes the math harder to read and review, and hides which conversions actually matter. Clean up these redundant conversions without changing any numeric result or null-check outcome.

`InterpolateFromVectorArray` and `InterpolateFromArray` both cast `values.Length - 1`, `start` and `end` to float before multiplying or dividing with a float. In each case the other operand is already a float (`pos`, `1.0f`, or `t`), so C# promotes the int on its own and the result is the same float. The `(int)` around `Mathf.Floor` is a real narrowing conversion and has to stay. In the null-check helper, `val == (object)DBNull.Value` casts to object. `val` is probably typed as object, and DBNull defines no `==` operator, so the comparison is a reference check either way. The clamping at `pos` of 1 and the `MapValue` call keep their structure, so the only thing changing is readability.

I drop only the casts that the compiler would insert implicitly anyway, and I check each expression for int-by-int arithmetic that the cast was guarding. There is none here, because every division or multiplication has a float operand. The same tidy-up goes into the callers. In the player touch code the `(Vector3)` and `(Vector2)` casts around the vector `MapValue` call still need a look to confirm which overload it binds to. The player camera aspect ratios keep one `(float)` on `Screen.width`, so the division stays floating-point. A test should feed a few arrays with various `pos` values, including 0, 1, and midpoints, and assert that the outputs match the old values exactly.